On the dentist details page, the accessibility badges don't say whether a facility is actually available. Each badge should show a check mark when it is available, a cross when it is not, and no mark when this is unknown, so patients aren't misled.

Today the HandicapBadges collection uses whatever single item template the XAML gives it, probably the one from the page's CreateHandicapBadgeTemplate. So every HandicapAccesibilitiesItem looks the same whatever its AvailableHandicap value. The fix is to pick the template per item. AvailableHandicap can be true, false or null, and null, like any item that is not a HandicapAccesibilitiesItem, must fall to the no-mark template, not to "not available". I assign the selector in code right after InitializeComponent, so it replaces the XAML template. The selector needs the page to build its templates, and a nested class given the page does that cleanly. The XamlFilePath attribute comes off the class's partial declaration.

Some points still need a look. If the control behind HandicapBadges works like Springboard, it calls ItemTemplate.CreateContent() directly and only rebuilds when ItemsSource or NumberOfColumns changes. It would then need to ask a selector for the template through SelectTemplate, and to rebuild if the template arrives after the items. A test should check all three AvailableHandicap states.